The code-page check in the printer's setTextEncoding is harder to read than it should be. It wraps each Enum.GetValues call in a redundant cast and keeps its result in a one-letter flag. Tidy it so the intent is obvious and behavior stays identical.

Right now setTextEncoding tests whether textEncoding matches any value of MPosCodePage, MPosEastAsiaCodePage or MPosUnicodeCodePage. It ORs the three results into a bool named b. If none match, it logs the END message and returns 1012. Each Enum.GetValues result is explicitly cast to System.Collections.IEnumerable before Cast<int>(). That cast is unnecessary because GetValues returns an Array, which already implements the non-generic IEnumerable that Cast<T> extends. The name b also says nothing about what it holds.

I'll drop the casts and rename the flag to isValid, keeping the same three Any checks, the same |= accumulation and the same 1012 early return. I'm not restructuring it into a single combined query or a lookup set. This method isn't hot, and a bigger rewrite would risk changing semantics for no gain. Cast<int>() still works as before for these enums, assuming they have an int underlying type, which the existing code already relies on. A test should pin down that a value from each of the three enums is accepted and that an unknown value still yields 1012.